Running the program on the title scene (`new_start`) doesn't work. Prefabs the scene loads by path, like the sound manager, and the Java plug-in aren't available, and its log and API requests have nothing to answer them. The run should play the title end to end. It should use a server already named in `GAME_SERVER` if there is one, otherwise one of its own, and report how many requests that server received.

Right now `Main` sets `Engine.SceneBuilder`, loads the first level, plays the given number of frames and prints frames, time and level name. Nothing provides what the build would supply besides the scenes. The title scene instantiates "sound/SoundMgr" by path and relies on the Android plug-in, so those must be registered before `Engine.LoadLevel` runs. I'll call `Scenes.Register()` first thing. `GameTest` needs the same call after `Engine.Reset()`, probably because the reset clears registrations.

The title's `ClientLog` and login also make web requests. I'll start a local `GameServer.Server` only when `GAME_SERVER` is empty, so someone can point the run at another server. I then set the variable to the local server's address so code that reads it probably picks it up. When an external server is used, `server` stays null, so the request summary must be skipped. A test should pin down that registration happens before the first level loads, and that an existing `GAME_SERVER` value is left alone.